Changing a bar chart's bar layout currently detaches the series collection: a reference to Series taken earlier no longer drives the chart, so later adds or removes on it are silently lost. Switching the layout should keep the same Series collection live, so caller references keep working.

In the BarLayout setter, once the value changes, the code reads Series as an enumerable and removes the old renderer. It then builds the new renderer from a fresh ObservableCollection copied from those series. The chart keeps its data, but the collection object changes. Anyone holding the earlier Series instance, such as a binding or calling code, now edits a list that nothing renders. The cause is the copy itself. I will pass the existing collection straight to CreateRenderer, so old and new renderers share one collection. The old renderer is removed from Plot.SeriesRenderers before the new one is inserted at index 0. I expect sharing to be harmless for that reason, though I still need to check that removing a renderer doesn't clear or unhook its collection.

The same copy pattern sits in the sibling bar chart setters: BarChart, BarChart3D, the WebForms and WinForms variants, including ContainerForBarLayout. They all get the same change, and the comments claiming a fresh copy have to be updated. A test should grab Series, change the layout, add a series through the old reference, and check that it appears in the new renderer's series. It should also check that existing series survive the switch.